Reading an .xlz project file leaves the archive open after we are done with it. Once any of the XLZ loading paths has run, the file stays locked. Saving, overwriting, moving or deleting it from the application or from Explorer can then fail until the garbage collector happens to release the handle. The same happens in the routine that lists the original document names when parsing fails partway through. Every read of an XLZ, and the document-name listing, should release the file as soon as the content has been read, including when an error occurs.

Four places in this class handle the .XLZ extension the same way. Each wraps a new FileStream in a SharpZipLib ZipInputStream and calls GetNextEntry to move to the first entry. It then copies that entry through a 64 KB buffer into a MemoryStream, rewinds it, and hands it to an XmlTextReader. Nothing ever disposes the ZipInputStream or the FileStream under it. The XML parsing runs entirely off the MemoryStream, so the archive handle is kept alive for no reason. That is why the file stays locked. An exception during GetNextEntry or the copy loop makes it worse, because nothing closes it then either.

The fix I want is to scope the ZipInputStream in a using block around the extraction in all four places. The only thing that leaves the block is the XmlTextReader built on the MemoryStream, which is already fully populated and rewound. Disposing the zip stream after that point cannot affect parsing. Disposing ZipInputStream should also close the FileStream it wraps, since it probably owns its base stream by default. I still want to confirm that against the SharpZipLib version we reference. If it does not, the FileStream would need its own using. Nesting the whole block keeps the declarations of stream, buf and the reader assignment where they are. It also keeps the variables that outer code relies on, xtr or xmlReader, declared outside, so callers see no difference.

I could have read the archive with ZipFile or restructured the extraction into a shared helper, since the same dozen lines repeat four times. That would be a larger refactor of behaviour that currently works. Here I only want the handle released. Keeping the four copies parallel, each with its own using, makes the change easy to verify side by side. The helper can come later.

The document-name routine has a second leak. It reads through xmlReader in a while loop and calls Close only after the loop, so malformed XML or an I/O error inside Read skips the close. For the plain-file branch that reader wraps a StreamReader on the path itself, so the lock applies there too. I will wrap the loop in using (xmlReader). It is assigned in both branches before XmlResolver is set, so it is never null at that point. The existing Close call can stay inside the block; closing an XmlTextReader twice is harmless. The other three methods assign the reader and continue past what I am touching, so whether their readers are closed on every path still needs a look. I am not changing their parsing here.

Edge cases: an archive whose first entry is empty just produces an empty MemoryStream, as before. The using changes nothing there. Exceptions still propagate exactly as they did, but the handle is now released on the way out. The non-XLZ branches in the first two and last methods are untouched.

A test should load an .xlz through each of the four entry points and then immediately delete or overwrite the file. That must succeed without forcing a GC. A second test should feed the document-name routine a truncated or malformed file, plain and zipped. After the expected exception, the file must again be deletable. The returned document names for a valid file should be unchanged, for example an original of "docs/a.docx" still yielding "a".